When a text block's width or height is 1000 or more, the generated markup writes it with the current culture's thousands separator, e.g. Width="1,200" (or "1.200" under some cultures). Such values are wrong for a size attribute and may not read back correctly. Width and height should come out as plain whole numbers, still rounded, under any culture.

Today the markup builder formats FontSize, Width and Height with the "n0" format through string.Format, which uses the current culture. That rounds to a whole number, so 12.6 becomes "13". It also inserts group separators. Sizes below 1000 are fine, but a TextBlockWidth or TextBlockHeight of 1000 or more gets a comma, a period or a space, depending on the machine's culture. A culture whose group separator is "." is the worst case, because the value then looks like a decimal.

The smallest fix is to switch Width and Height to the custom "0" format. It still rounds to a whole number but never adds group separators. I am leaving FontSize's formatting as it is. The attributes are still built only when DesignerModel is non-null. I will rewrite the comment so it no longer says all three sizes get separators. Tests should cover a width of 1200.4 giving Width="1200" under both en-US and de-DE, a height of 12.6 giving "13", and empty Width/Height when DesignerModel is null.